When a repeated (collection) block in the generic metadata editor fails to build one of its children, or fails outright, the failure is silently swallowed. The editor shows a partial or empty form and still treats the record as valid. In addition, field paths are made relative to every collection path by cutting off a fixed length, even when the field does not lie under that collection. This yields garbage bindings. Failures should be reported to the editor as errors, and only field paths that actually sit under a collection path should be paired with it.

Today the UI-creation routine for a repeated block wraps each child's creation in a try with an empty catch, and wraps the whole block in another empty catch. A child that throws is skipped, which is intended so the rest still build. Nothing records that it happened, though, so the editor has no way to know the form is incomplete. I keep the skip-and-continue behaviour. In each catch I call `parentMetadataUICreator.AddError`, keyed by the failing node's type name plus its hash code and carrying the exception message. The outer catch still returns null and now also reports, keyed on the block itself. Other controls that swallow Loaded failures should report the same way, so those change alongside.

The second problem is in the loop over `OriginalXPathListOfAField`. For every collection path it takes `Substring(parentCollectionViewXPathDefinition.XPath.Length + 1)` of every field path. It only works if each field path starts with the collection path plus a separator. With several collection paths, mismatched pairs produce meaningless relative paths, or throw when the field path is too short. I considered validating up front and throwing. Instead I skip any pair where the field path does not start with the collection path followed by "/". Appending the "/" prevents "/a/b" from matching "/a/bc/d". The same guard belongs in the sibling controls that do this same substring trick, for collection views, tab headers and delimited lists.

Tests should cover three things. A child that throws must leave its siblings built and add exactly one error. A field path under only one of two collection paths must yield one relative entry. A prefix-only match like "/a/bc" must be excluded.